The scene that the tests build in code makes its UI through small helpers that each window's builder file defines for itself. The helpers for parts, input fields, buttons, windows and grids differ in where positions are measured from and in argument order, so every builder needs its own set, and the layouts are hard to compare. I want one shared set of building helpers in the main scene file, usable by every window, with the anchor stated explicitly at each call. I also want to be able to create plain objects placed in 3D, without a RectTransform.

Today, besides a helper that sets a rect's sizeDelta to zero, the scene file offers only Child<T>. It always creates the GameObject with a RectTransform, parents it without keeping world position, and adds T. Everything else is local to each window builder. The palette builder has a Part that takes a shader name or null as its last argument and a Field(t, name, x, y, width). The colour pickers use Window and Grid, which place things from the top left. The blueprint inspector uses PartInput. Several builders call a Place that takes a Transform. Each of these assumes its own origin, so the same numbers mean different positions in different files.

I will move the shared pieces into the scene file. Place will take any Component, so existing calls that pass a Transform still compile, and it sets anchors and pivot to a single point. Part<T> combines Child and Place. Its anchor defaults to the parent's bottom left, and TopLeft and Centre cover the other cases callers need. Callers that worked from the top now pass negative y with TopLeft. I also considered keeping the per-file helpers and only sharing Place, but Window, Grid and PartInput are each just Part with a fixed anchor, so keeping them would leave the inconsistency in place. The optional shader gives the part its own Material, so the shader only makes sense when T is a Graphic. A RectTransform part has to leave it null, because otherwise the cast to Graphic fails.

Button<T> and Field<T> replace the local button and input helpers. Each adds the Unity component and, unless T is that component itself, the game's wrapper on the same object. A label callback builds the child before the Button is added, and a text callback builds the Text right after the InputField is added, so the InputField gets its textComponent right away. Child gains a ui flag for objects placed in 3D. Those objects have no RectTransform, so Place must not be used on them.

Every builder then needs updating: the palette calls pass Centre where they passed null, the picker calls replace Window and Grid, and the inspector calls replace PartInput. The old local helpers probably need deleting so they do not clash with the new overloads. A test should pin down that a part's anchoredPosition, sizeDelta and pivot match what was passed, and that a UI element like the 249 picker's pick image still lands at the same on-screen place as before.